When the database update moves each equipment's consumptions into the resource matrix, consumptions that repeat with the same resource and the same quantity are collapsed into a single entry. Equipment that legitimately lists the same operation or other consumption twice ends up with a lower total cost than before the migration. Every source row should carry over as its own matrix component.

The query q_ObtenerConsumos_Operacion reads EquipoOperacion and EquipoOtrosConsumos for a given CostoHorarioId under the column names RecursoId and Cantidad, and combines them with UNION. UNION deduplicates, so any two rows with identical RecursoId and Cantidad collapse into one. That can be two rows within one table or one row from each. Each returned row is presumably inserted through q_InsertInMatriz, so collapsed rows never reach RecursoComponente and the migrated costs come out short. The existing summary comment even documents this as the behavior.

The fix is UNION ALL, which keeps every row from both selects. I considered summing quantities per RecursoId instead, but that merges rows into one component. The goal is a faithful one-to-one copy of the source rows. The doc comment needs rewording to say rows are kept and inserted once per source row. One thing still needs a look: the loop that inserts rows must not assume RecursoId is unique per equipment, for example when generating RecursoComponenteId. A test should seed two identical consumptions for one CostoHorarioId and confirm that two RecursoComponente rows come out.